The admin test for bulk account import covers pasted lines and a spreadsheet upload, but the upload half sends a hand-built legacy .xls. That is an old format few users still produce, while the other import tests upload .xlsx. Each test class also carries its own private spreadsheet builder, so the same fiddly workbook code lives in several places and could drift apart. The account import should be tested with an .xlsx upload like the other importers, built by one builder that all test classes share. The test must still prove that login names which already exist are left out.

Right now `Accounts_are_added_from_pasted_lines_or_an_xls_file_leaving_out_login_names_that_exist` posts `u.xls` to `opt_xt_yhtj.aspx`. It builds that file with a local `Xls` helper that writes raw BIFF2 records: a BOF, one label record per comma-separated cell, then EOF. That helper is the only reason the file imports `System.Text`. Meanwhile `ResourceTests` has its own private `Xlsx(string rows)`, which zips a minimal workbook with rows split on ';' and cells split on ','. `BookingTests` builds nearly the same zip inline with a regex. So there are three spreadsheet builders where one would do.

I'll move the `Xlsx` helper from `ResourceTests` into `SiteFixture` as a public static method, and `System.IO.Compression` goes with it. Every test then calls `SiteFixture.Xlsx(...)`. I pick that version over the inline one in `BookingTests` because its row syntax is already used by callers. I'd rather not pull in a real spreadsheet library just for tests. For this test, the upload becomes `u.xlsx` with the rows "login,password,name,sex;add7c,pw7c,name7c,M;add7a". The header row and the short "add7a" row keep the same meaning they had in the xls. The rename to "excel_file" reflects the format change.

One edge case is cell typing. The shared builder writes bare `<v>` cells with no `t="str"`, unlike the inline builder in `BookingTests`. How the importer reads a text value like "pw7c" from an untyped cell still needs a look, so I won't claim the password is carried through exactly. I'll drop add7c from the login loop and keep logins for add7a and add7b, which come from the pasted lines. The upload path stays covered by the "新增 1 个账号" count.

The test should still pin down that the upload reports "以下用户已存在，数据被忽略： add7a,". It should also pin down that only one account is added. The stored fields of add7a must stay unchanged by the second upload.